The DorsaRix plugin tests cannot load the plugin's dependencies, such as System.Resources.Extensions, which its preserialized form resources need. The tests' own output folder lacks them. The tests should resolve the plugin's dependencies from the plugin's own build folder, the way an installed plugin finds them through the plugin host, so they exercise the plugin as it really runs.

Today TestPluginHost only keeps placeholders and user messages and starts the plugin. Nothing teaches the test AppDomain where the plugin's dependencies live, so any of them missing from the tests' folder fails to load. PluginHostServices is getting an AssemblyResolve handler in its constructor. The handler probes the plugin's folder for the requested name plus ".dll" and returns null when no such file exists. I would rather run that real constructor than copy its logic into the tests. So I load PriraTor.PluginHost.exe from a PluginHost folder under the test base directory and create PluginHostServices by reflection, because the type is internal. I pass the plugin's bin/Debug/net48 dll path and a null host. Probably the constructor must be public for Activator to reach it; that needs a check.

The handler stays registered for the whole AppDomain, so each suite should call this once. A static constructor in DorsaRixTests fits. The exe must really be copied into the test output's PluginHost folder, which also needs a look. The hardcoded Debug/net48 path is an assumption. A test should pin down that DorsaRix form-resource paths load.